The equipment popup has no fixed layout for its status rows or the set-effect rows beneath them, and nothing to move the whole display as one. Status and set-effect lines need consistent positions, and the display needs to be able to scroll down to show the set effects.

EquipPopup has a Type enum whose NUM is 6, so there are up to six status kinds. It holds serialized references such as m_Template and m_Idle, but it has no shared layout values and no handle on a container that can be moved. I want one place that defines where rows go. Statuses start at a fixed Y of -400 and step down 40 per row. Set effects start right after the last possible status row, which I derive from Type.NUM times the row height. That way the slot for them stays correct even when fewer statuses are shown.

I also add a serialized m_Parent GameObject as the thing to shift, plus the Y it ends at once the set effects have scrolled down. Moving one parent is simpler than moving each row. The prefab will need m_Parent assigned, and whatever code plays the set-effect scroll probably needs updating too. A test should check that the set-effect start lands just below six status rows.